The currency repository is loaded from local storage when it is constructed, but callers still cannot ask it for a currency. We need to look up a currency by its numeric id or by its ISO code, find the user's account currency, and find the currency a market's profit and loss is shown in. An unknown currency should return the empty currency instead of null or an exception. Currencies must also carry symbols from the symbol service, so screens that show account values and market P&L get a consistent currency object.

The repository's constructor stores the user repository, the interesting-items repository, the local storage and the mapper. It then calls LoadCurrenciesFromLocalStorage so that saved currencies are in memory before anyone uses the singleton. Nothing in the repository holds a list of currencies that callers can query, and there is no symbol service to build currency models with symbols. So the account-currency and market-P&L lookups that other code needs have nothing to draw on.

I will keep an in-memory list of ICurrency, start it as an empty list, and fill it in LoadCurrenciesFromLocalStorage from _currenciesLocalStorage.GetAll(). Each ApiLookupDTO becomes a Currency with the lookup's Id. Its Description is used for both the ISO code and the name, because the lookups name a currency by its ISO code. Decimal places are fixed at 2, and the injected ICurrencySymbolService is passed in. GetAll may return null, so I fall back to an empty sequence. Find(int) and Find(string) do linear FirstOrDefault searches and return Currency.Empty when nothing matches, so callers never handle null. FindAccountCurrency passes the user's AccountInformation.ClientAccountCurrency to Find. FindProfitAndLossCurrency passes market.MarketCurrencyId. I will not build a dictionary, because the list is small and loaded once, and a list keeps both lookups simple.

Ordering matters. The constructor runs the load, so _currencySymbolService has to be assigned before that call, or every Currency would get a null service. I will assign it first. The new constructor parameter means the dependency registration and any test that constructs CurrencyRepository directly must supply an ICurrencySymbolService. I still need to check that the repository's interface declares the new lookup methods. The ISO comparison is an exact, case-sensitive match. FindAccountCurrency depends on GetUser() returning a user that has AccountInformation, and I need to check what happens before login.

Tests should cover these cases. A stored lookup can be found both by id and by its description used as the ISO code. An unknown id or ISO returns Currency.Empty. A null from GetAll gives an empty repository rather than a crash. The built currencies have 2 decimal places and the injected symbol service. FindProfitAndLossCurrency resolves through the market's MarketCurrencyId.